When a cable sales quote is submitted and some chosen lines have no responsible person, the handler stops to ask the user whether to continue. On that early return the open database transaction is left neither committed nor rolled back. The header row and workflow instance created earlier in the same pass are therefore in limbo. The handler should discard that work when it stops to ask, and also when the user answers No.

Right now the handler opens a transaction on dbTmp and creates the header row and a workflow instance. It then checks with CMISproDataBase.ExistsRecord for V_XLXSBJYLZDMX lines whose V_XLXSBJYLZDMX_ZDRGH is blank. If any exist and Confirm.GetValue("IsQD") is empty, it calls Confirm.Ask and returns. If the answer is "N", it calls Confirm.Clear and returns. Neither path ends the transaction. The Confirm round trip reruns the whole handler on a later postback, and that pass creates the header and workflow instance again. So whatever the first pass did is left dangling, or worse, is kept alongside the second pass's rows.

I'll call dbTmp.RollbackTrans() right before each of the two returns. That discards this pass's work, and a later "Y" postback rebuilds it cleanly. I also considered moving the check before any inserts, which would avoid the wasted work. But that reorders the handler more than needed, so a rollback at each exit is the smaller fix. The comment above the check should say the transaction is now rolled back.

A test should pin down three things. After the question is shown, no header or workflow row remains. After an "N" answer, nothing is kept. After a "Y" answer, exactly one header row exists.